The static List() factories in the configurator's bindable-item classes each name their local collection differently. PosMode uses portsBindableItem, which suggests serial ports, and others use type. Give them one consistent, accurate name so readers aren't misled and the classes read alike.

In PosModeBindableItem.List() the method builds a list holding two entries, "Touch Screen" and "Keyboard". The local is called portsBindableItem, but the list holds POS modes, not ports. The name probably came from copying a ports-related item. The ScoModel factory has the same name. The ServerConfigurationType, Logon, EftPrintFlag, LocalIpAddress, EftModel, FiscalBaudRate and PrinterModel factories call theirs type, which reads like an enum rather than a collection. This is a naming problem only. I'll rename the local to list everywhere, since every method just builds and returns it.

Behaviour must not change. Entry text, values and order stay the same. FiscalBaudRate keeps its fp600 branch, and LocalIpAddress keeps its regex that strips the IPv6 scope. The public signatures stay as they are, so the WinForms bindings that call List() need no edits. A test could pin the returned entries and their order for each factory.